When sign-in gets a failed response that carries no exception, the busy indicator stays on and no message or error page appears, so the app looks frozen. Every failed response should clear the busy state and send the user to the error page. Going offline should also stop the flow cleanly.

Right now the response handling in this page model only covers two cases. If `response.DidSucceed` is true, it calls `_BusyManager.SetUnBusy()` and goes on to process the token. If `response.HasException` is true, the other branch clears busy and reports the failure. Any other failure, such as a plain unsuccessful response, matches neither branch. The comment above the success path even says such a response leaves busy set with nothing shown. The fix is to turn the exception branch into a plain `else`, so every failure clears busy and reaches the error page. I don't want a third branch that copies the same handling. I also update the comment so it says the same thing as the code.

On the offline path, `NavigateToOfflinePage()` is called and control falls out of the if/else chain. Whatever comes after the chain may still run, so I add a `return` there. I still need to check what follows the chain. Tests should cover three cases. A failed response with no exception should clear busy and navigate to the error page. An exception response should behave as it does now. Being offline should navigate only to the offline page and stop there.